The Excel helper code carries redundant noise: casts that do nothing, variables that are declared with a null value and then assigned right away, and local aliases that nothing uses. It clutters review and raises analyzer warnings. The code should be tidied so that behaviour stays exactly the same.

In the column-name-to-index conversion, each char is cast to int before it is subtracted from 'A', but C# already promotes char arithmetic to int. The cast is noise. The same holds in the index-to-column loop when 'A' is added. In that loop, `(index - index % 26) / 26` is already integer division, so the outer int cast changes nothing. `Math.Pow` returns a double, so its int cast has to stay. `GetCellValue` declares `result` as null and assigns `Value2` on the next line. I can fold that into one declaration, and the null check that returns "" stays as it is.

Nothing here should change behaviour. A char minus a char gives an int, and char plus int gives an int before the cast back to char. I am doing the same cleanup in the sibling helpers: the matching `GetCellValue` overloads and the unused worksheet aliases in the verify methods. I am also removing an unused `dataBytes` in `UserLogin`. A test should check that A→1, Z→26 and AA→27 still convert correctly in both directions, and that an empty cell still returns "".